In EmbeddedAssemblyResolver.ResolveAssembly, every exit path first assigns a shared local `result` and then returns it. That makes the resolve hook harder to read than it should be. The method should return its values directly, and its behaviour should stay exactly as it is.

Right now ResolveAssembly declares `Assembly result` at the top. Each of its three exits stores into that variable and returns it on the next line. A freshly loaded assembly is stored after it is added to loadedAssemblies, a cached hit is stored as a cast from the hashtable entry, and the fallback after the swallowed failure stores null. The variable has no other use. It is never read except in the return that follows it, so it is only noise. The same pattern of dead locals, such as unused MCenterResult locals and a temporary int before a return, is probably being cleaned up in other files too.

I will remove the declaration and return `loaded`, `(Assembly)cached` and `null` directly. The returns inside the lock still release it in the same way. The catch still falls through to the null return. The cache insert still happens before the return. Tests should confirm that a cache hit returns the same instance, that a newly resolved assembly is cached and returned, and that a failure yields null.